The main form's code is cluttered with throwaway local variables that are assigned once and used on the very next line. Examples are the delegate built before each cross-thread `Invoke`, the lists held only to get an enumerator, the aliased status-label references in the polling toggle, and an unused result captured when polling is switched off. This noise makes the threading and polling logic harder to read and review. I want these spots tidied so the code says directly what it does. Nothing observable may change: log lines, button state, marshaling and dialogs must all behave exactly as now.

The form has one pattern repeated many times. A local is declared, assigned, and used once straight after. In every event handler that checks `InvokeRequired`, an `EventHandler method` is built and then passed to `base.Invoke`. In the startup and 15-minute logging, `_memoryAll`, `_sysSummary` and `_memoryAvailable` are copied into a `List<string>` only so `GetEnumerator()` can be called on it. The IP check copies `this.g.ipNICs()` into a list before the `foreach`. `eventPollingOff` stores the return of `polling(...)` in a `flag` that nothing reads. `pollingLog` builds `pData` only to pass it to `FileAppendAllText`. `dbNewDemoData` names a `c_debug` instance it uses once.

The worst spot is `polling`. It captures `this.btnPolling` into `toolStripStatusLabel` before the branch and into `toolStripStatusLabel2` inside it. It also aliases the bitmap as `image2`. So it takes real effort to see that both labels are the same control, that the off-branch sets the image and then sets it again, and that the on-branch sets it once. I'll refer to `this.btnPolling` directly and drop the aliases. I'll keep the control flow as it is, including the double assignment in the off case, so the resulting `Image` and `Text` stay the same. A deeper cleanup of that block would be a behavior review, not a readability pass.

The other shape the code suggests is converting the `using`/`while (MoveNext())` loops into `foreach`. That is probably equivalent, but it is a bigger structural change than I want here. I'll inline only the source expression into the `GetEnumerator()` call and leave the loop and its disposal alone. For the same reason I'll keep `base.Invoke(new EventHandler(...), new object[]{ sender, e })` rather than switching to lambdas. Creating the delegate inline is the same call with the same target.

The edge cases are about evaluation order and how many times each expression runs, and inlining keeps both. `ipNICs()` is still evaluated once by the `foreach`. Each env property is still read once, before enumeration. In `pollingLog`, arguments evaluate left to right, so the log line is still built after `text` and before the call. `this.pollingOn` has already been set by `polling` before `pollingLog(pReason)` runs, so the logged state is unchanged. Dropping `flag` in `eventPollingOff` only discards a value. `polling` is still called with `false, false, pollReason.eventPollOff`, and the elapsed-time message is unchanged. `btnPolling` is not reassigned between the old capture and its use, so reading the field directly is the same.

The `f_ReInit` handler's `InvokeRequired` path marshals to `eventSLSChange`, as its comment says. Whether that target is right deserves its own look. Changing it would alter runtime behavior, so it falls outside this purely readability-driven pass. The same kind of tidy-up applies in a couple of helper classes, such as a `get` that returns `pEnglish.ToString()` through a temporary and `fileView` naming its dialog. Those should change alongside so the style stays consistent.

Tests should confirm there is no behavioral drift. The monthly poll log line should keep its tab-separated time stamp, reason, state and version, ending in CRLF. After toggling polling, `btnPolling` should show the on/off image and read "Polling  ON" or "Polling OFF". A call raised from a background thread should still end up on the UI thread for each handler. The startup memory and system summary lines should still be logged per entry, and a NIC match should still set the flag that decides the IP check.